The DelayedTextChange attached behavior registers CommandParameter as an object property, but its getter and setter are typed ICommand. Binding an ordinary value, such as a string or an id, as the parameter fails at the cast. Any object should be accepted and returned as a command parameter.

Today CommandParameterProperty is registered with typeof(object). GetCommandParameter casts the stored value to ICommand, though, and SetCommandParameter only accepts an ICommand. A comment on the getter even admits the mismatch. A command parameter is almost never a command itself. Any non-null value that is not an ICommand makes the getter throw an InvalidCastException, and code-behind callers cannot set a plain object at all. The fix is to type the accessor pair as object, which matches the registration, and to drop the cast and the misleading comment. I could instead change the registration to ICommand, but that would be the wrong direction for a parameter.

The KeyUp behavior has the same copy-pasted flaw and needs the identical fix. RadSchedulerExtension's GetVisibleDays has a similar type mismatch: it returns DateTime for an int property whose default is 0 and whose setter takes int. It should become int. Callers of these getters that relied on the ICommand return type probably need a look. A test should set a string parameter and read it back unchanged, and should confirm that null still round-trips.